The networking code in RoomConnector spells out fully qualified names such as System.Text.Encoding when encoding outgoing messages and decoding incoming ones. This clutters the code. It should read like the rest of the project's ongoing tidy-up, with message handling behaving exactly as before.

Today the send path in RoomConnector turns the pipe-delimited msg string into bytes with System.Text.Encoding.UTF8.GetBytes and sends it reliably to everyone. OnRealTimeMessageReceived does the reverse with System.Text.Encoding.UTF8.GetString before splitting on '|'. Both work. The fully qualified name is just noise, and it doesn't match the cleanup going on elsewhere: GameManager's WinResult now returns a bare IEnumerator, Sky and Weed use the generic GetComponent, and MultiResultMgr passes Compare directly to Sort.

I'll shorten both call sites to Encoding.UTF8. This only compiles if the file imports System.Text, so I need to check the using block and add the directive if it's missing. I also need to make sure no other Encoding type in scope makes the short name ambiguous. I'm keeping UTF-8 on both sides, because sender and receiver must agree byte for byte. A useful test is a round trip of a sample packet through both paths, including non-ASCII text, to confirm the string comes back unchanged.